In the data diff of tables and query results, users cannot choose which columns match rows between the two sides. The key field dialog cannot yet be opened from the compared columns, and it gives nothing back to the caller. Users need a dialog that lists the columns of both sides paired by position, with the current key fields already ticked. Confirming it should return the chosen key names in column order, and cancelling should change nothing. Without correct keys, rows match wrongly and a merge can write to the wrong records.

Today the QueryKeyFieldsWindow view model holds the save-to-diff-profile state: _canSaveToDiffProfile and SaveToDiffProfile. It gives the diff tabs no way to build the field list from two sets of columns, to show the window, or to read back the choice. The new table diff tab has a field-mapping command that calls ChooseKeyFields, and the query diff now keeps left and right key lists per result set. Both need a simple entry point that answers "which keys?" or "cancelled".

I plan a core constructor that takes two column lists and the current left keys. It builds one SelectableItem per position up to the shorter list. Name1 is the left column and Name2 the right one. Name is the single name when the two are equal ignoring case, otherwise "left = right". An item starts selected when its left name is in the keys, compared case-insensitively, and null keys mean nothing is preselected. A second constructor takes the two record sets, casts them to DataTableRecordSet to get ColumnNames, and keeps the parents. Any other ISetCompareKeyInfoRecordSet would fail that cast, so I should check what the callers pass. ShowDialog opens the view with the main window as owner, when there is one. The static Ask passes the same columns for both sides and returns the selected Name1 values, or null on cancel.

Still to check: the view class needs a constructor that takes this view model. SelectedFields must keep the order of Fields, or the "column order" promise breaks. Tests should pin down pairing with lists of unequal length, the combined name format, case-insensitive preselection, null keys, and null coming back from Ask on cancel.